In the sync plugin, when uploading member consumption data fails before an order upload, the error is reported, but the order-add button stays stuck on its "正在上传…" busy caption. After that, every click is ignored as if a sync were still running, and the user can't retry without restarting. The button should go back to its normal caption after the failure so the upload can be tried again. Separately, the product incremental sync button background brush should be safe to share across threads.

In the order-add path, I set BtnOrderAddSyncContent to the busy format string before calling VipMemberConsumeBiz. The catch block only calls ReportMessage and returns, so the caption is never restored. The existing comment even says later calls return at the busy check. That is the bug. The fix is to put the caption back to typeName in the catch before returning. That probably matches the idle caption the busy check compares against, though I should confirm the check really uses typeName. I'll also update the comment so it no longer describes the stuck state. A test should make the consumption upload throw, then check that the caption equals typeName and that a second invocation gets past the busy check.

For the product incremental sync, BtnPTypeIncrementSyncbg gets a new SolidColorBrush each time. An unfrozen brush belongs to the thread that created it. If this handler runs off the UI thread, binding to it can throw. Freezing the brush before assigning it makes it immutable and usable from any thread, and it costs nothing. The other brush assignments in the file probably need the same look.